When a message pops up over a dialog, such as the one shown after buying in the shop, the back key skips it and closes the shop under it. The message should behave like other dialogs: back closes it first, as OK does, with the same callback.

Today UISGMessage shows itself by calling SetActive(true) on its own game object and hides itself in OnOk. It never goes onto the dialogs' stack that UISGGenericPopUp keeps, so the back key only sees the shop underneath. I want the message opened through UISGGenericPopUp.Open. Then the back key reaches it first. I can't use HideDialog to close it, because HideDialog also calls BEDisplayManager.DisplayClosed, and the message is no display of BEDisplayManager. So I split out a Close that only pops and deactivates the top dialog, and HideDialog calls it. I rename OnOk to OnClose, since it now serves both OK and back. The button wiring that passes message.OnOk needs the new name.

The callback still has to run after closing, just as before. I also need to check that the back key's path to this dialog probably ends in OnClose and not just a bare pop. A test should open the shop and tap Buy1. The first Escape should remove MessageDialog and leave ShopDialog. A second Escape should close the shop.